When a gun fires within 10 units of the player, the screen vignette dims briefly for the flash and should then return to what it was. With two quick shots, such as automatic fire at night, the vignette does not return to its value from before the first shot. This leaves the screen looking wrong. After any run of flashes the vignette should match what the day/night cycle intends.

Today each shot near the player reads the current `vignetteEffect.intensity`, divides it by 3 into `vig`, and writes that back. When the flash ends, it writes `vig * 3`. That is fine for a single shot. When a second shot lands inside the first one's flash, it reads the already reduced value and divides again. The restores then run in order: the first shot restores the original value, and the second writes back its own `vig * 3`, which is the dimmed value. The vignette ends up dark. Multiplying back also overwrites anything the day cycle set during the flash.

I'll keep one static saved value shared by every gun, since the vignette is global. A shot replaces the saved value only when the current intensity is not exactly saved/3, so a shot during a flash reuses the value saved before it. On restore, the saved value goes back only if the intensity still equals `vig`. Otherwise another shot or the day cycle has changed it, and I leave it alone. `lightChanged` is still set either way. The exact float comparisons hold because the same expression produces both sides. A test should fire two quick shots at night, check that the vignette is lower during the flash, and check that it equals the night value afterward.